Annotation thumbnail downloads in the session service are still fetched through the session-level remote service and written by the local data repository. The fetch should instead go through the shared remote client on behalf of the signed-in user. Every caller waiting on the sync token should still see progress, and cancellation should still be honoured.

Right now the thumbnail path opens a temporary file from `_localDataRepository` and then calls `WriteAsync`. That call gets a delegate which runs `_remoteSessionService.DownloadDocumentAnnotationThumbnailAsync(document.RemoteId, size, frameIndex, c)`, and progress is reported through `syncToken.Progress`. Other session code is being moved onto a shared client, and the asset-resolver entry point for annotation thumbnails is going away. I want this download to use `_remoteClientService` and pass `_signedInUser` explicitly. The remote client writes straight into `tempFile.Ref` rather than having the repository copy a returned stream.

`TryDownloadDocumentAnnotationThumbnailAsync` returns something disposable, and I don't need the result, so I dispose it at once with an empty using block. Progress must stay on `syncToken.Progress`, not a per-caller reporter, so that all waiters keep seeing it. The "Try" prefix suggests it can fail without throwing. The next step, `TryGetAnnotationThumbnailFileAsync`, may then find nothing, and that path needs checking. A test should check three things: the file lands at the temp path, progress reaches the shared token, and cancellation is passed through.